The timeline drawing code for event bars is cluttered with casts that do nothing: a double conversion on a value that is already double, and int conversions on coordinate arithmetic that is already integer. They make readers wonder whether a precision or truncation step is hiding there, and they get in the way when checking the right-to-left time-axis maths. The wanted result is plainer arithmetic that produces exactly the same scale factor and the same pixel positions for every bar, baseline point and event-code marker.

The scale factor m divides the usable width (XLen minus XOffset minus Shift twice) by Convert.ToDouble(sb_max). Because the divisor is already a double, the width is promoted and the division is floating-point. The outer (double) wraps the whole quotient, not the numerator, so it changes nothing. The bar corners are built as XLen - Shift - Convert.ToInt32(m * value), and the event-code anchor as XOffset - 63. These are already integer expressions, because Convert.ToInt32 yields an int and the other operands are integers, so wrapping them in (int) is redundant as well.

I considered rewriting the coordinate maths with a helper, but this is meant as a no-behaviour cleanup, and the same kind of tidying is going on in other report pages. I am keeping to dropping casts only. Convert.ToInt32 stays because it is the one conversion that matters. It rounds the double product rather than truncating it, and that rounding decides the pixel. An empty or all-zero sb_max still divides by zero exactly as before, so that edge case is neither fixed nor changed here.

A test should pin the pixel output. The comments give a worked example: with XLen 825, Shift 20 and m = 7.08, a time of 100 must land at X = 97 and 50 at X = 451. The bar top sits UC above YOffset, and the event-code point is at XOffset - 63, YOffset - 18. Comparing StopPointBegin, HEndPoint and EventCodePoint before and after for a few rows, including values that round at .5, would confirm nothing moved. If any of XLen, XOffset or Shift turns out not to be int, the build will catch it, and that needs a look.